Many view-model files carry the same using directive more than once, for example Assets.Model.Gameplay or Assets.ViewModel.Common.Misc listed twice in a row. The compiler warns about each repeated line, and the clutter makes the import lists hard to read. Each namespace should be imported exactly once per file, and behaviour must not change.

The popup view model in Assets.ViewModel.Base.Popups imports each namespace once from the Base tree, such as Assets.Model.Base.Gameplay. It then imports the matching non-Base namespace twice, Assets.Model.Gameplay being one case. Assets.Model.Gameplay.Common.SceneObjects also appears twice. The pattern looks as if an import list was merged or added to without deduplication. Sibling files show the same doubling, among them the BlackCrystals forms, AllianceMission, RemoveGemsPopup and the large popups file that puts its usings inside the namespace block. So I am fixing it across the whole set, not in this one file only.

The fix is only to drop the second copy of each repeated directive. I keep every distinct namespace and the Base/non-Base pairing, so name resolution stays the same. I am not reordering or pruning imports that may be unused, because that would mean checking what each file actually references. That is a larger change and needs a separate look. Aliases such as CompleteDailyCrystalChestLootCmd and Object stay untouched. There is no runtime behaviour to test. The check is that the project still builds and the duplicate-using warnings go away.